When a transaction's debits and credits don't balance, the validation message names the wrong column. For example, credits of 300 against debits of 200 report the shortfall in the haber (credits) column. The message should point to the column the user actually needs to increase.

The validation compares Math.Abs(TotalCredit) with Math.Abs(TotalDebit) and computes difference = totalCredits - totalDebits. A positive difference means credits exceed debits, so the missing amount belongs in the debe (débitos) column. The current ternary says it belongs in the haber (créditos) column, and the negative branch is inverted the same way. The comment above it repeats the mistake: its 300 against -200 example says the 100 is missing from the credits. The fix is to swap the two message texts so each branch names the smaller side, and to correct the comment. I'm keeping the subtraction as it is rather than flipping it to debits minus credits, because the sign of difference already carries the meaning and swapping the texts is the smaller change. The equal case never gets here.

The existing hub test expects "Faltan {30m:C} en la columna del haber (créditos)". Judging by the comment, that scenario probably has credits exceeding debits by 30, so its expected text needs to say "en la columna del debe (débitos)". The test should fix the exact message for that imbalance. The opposite case, with debits larger, is worth a check too.